SolidColorFormat no longer lines up with the color model the rest of the drawing layer uses. Font style colors and the SVG export path work with ExcelColor values whose kind is a ColorKind. This class still declares, builds and accepts the older color value type and its separate kind enum, so the pieces do not fit and the build breaks. SolidColorFormat should convert to and from the same color value type as its callers. RGB, theme, tint, automatic and none colors must behave exactly as they do now when chart, shape and comment text formats are read and written.

Today SolidColorFormat implements IConverter<ColorData>, and ToColorData returns a ColorData whose Kind is a ColorDataKind. That method starts with Kind set to RGB. It then switches on colorType: None gives None. Automatic gives Auto, unless it resolves to a non-automatic source, in which case that source's data is returned. The RGB branch takes the ARGB value and uses the tint/shade, or the brightness, as Tint. Theme puts the theme index in Value and chooses the tint the same way. Apply treats RGB and Index kinds as RGB through shape.CreateHandle. For Theme it sets ObjectThemeColor first and the tint afterwards, because the theme setter resets brightness. Create emits only RGB or Theme.

The callers already expect ExcelColor. The font-style converter passes style.Color into Apply and assigns the result of Create back to res.Color. The SVG path compares the output of ToColorData against ColorKind.Theme, but it reads the kind through a member with an unclear name, lym, where I would expect Kind. So the mismatch is in this class's type signatures, not in its logic. I'll change the class to use ExcelColor and ColorKind throughout: the IConverter interface it implements, ToColorData's return type, Apply's parameter, the explicit Create implementation, and every Kind assignment and comparison. The SVG caller should read .Kind, and the font-style casts should become IConverter<ExcelColor>.

I could leave ColorData in place and add a translation step between the two types at the boundary. That would keep two parallel kind enums alive and add a copy on every font read and write, for no benefit. The two types carry the same fields, Kind, Value and Tint, so renaming in place is simpler. I'll keep the method name ToColorData to avoid touching more call sites than I need to, even though it no longer matches the type name exactly.

I need to check a few edge cases. Create begins from default(ExcelColor) and sets nothing for Automatic or None. Whatever ColorKind's zero value is becomes the result, so I have to confirm that matches what default(ColorData) used to produce. The font-style path only calls Create when the color type is not None, but Automatic can still reach it. Index must still map to RGB through the shape handle. Auto and None must still leave the format untouched in Apply. Theme values are cast to and from ThemeColor through Value, so the two enums must still agree numerically.

Other places also need updating. The comment shape's paragraph conversion uses IList<DrawingAnchor> for BuildParagraphs, ApplyParagraphs and the TextFrame converter cast. It should use IList<DefaultRichTextFormat>, which is what the text frame converts. Any other IConverter<ColorData> implementers or casts elsewhere in the drawing code probably need the same rename, and I'll search for remaining uses of ColorData and ColorDataKind.

Tests should pin down several things. Round-trip a font style with an RGB color and with a theme color plus tint through Apply and Create, and check that Kind, Value and Tint survive. Check that ToColorData reports None and Auto correctly. Check that an Index color applied to a shape ends up as RGB. Check that SVG export of a theme-colored run goes through the theme branch and produces the seven-character padded hex string. A comment copy should keep its rich-text paragraphs.